The calibration curve screen's four grids (the milestones list, the calibration analytes grid, the assigned calibrations grid and the calculated curves grid) use a different alternate-row style and group-footer mode from other screens. Other screens differ from each other as well, so row shading and group footers look different from one window to the next. We want every one of these grids to shade even rows and to always show group footers, matching the common setting used across the application. Users should get the same visual cues wherever they read tabular data.

Each of the four grids on this calibration curve screen is set up in InitializeComponent: milestonesList1, grdCalCurveCalibrationAnalytes, grdCalCurveAssignedCalibrations and grdCalculatedCalCurves. Today each one sets GridAlternateRowStyleMode to AlternateRowStyleModes.ShowAlternateColor and GridGroupFooterShowMode to ViewGroupFooterShowModes.AlwaysVisible. Other forms set the same two properties to different members. The standards forms use EvenAndOdd and SummaryAlways. The torque wrench milestones list uses Standard for both. The cylinder prep safety grids use Default for both, and the particle count grids use Even and AllGroups. Because the names differ so much, it is hard to tell which screens actually look alike, and the intended common look is not being applied consistently.

The target is one pair of values everywhere: AlternateRowStyleModes.ApplyEvenRow and ViewGroupFooterShowModes.VisibleAlways. For this file, that means changing those two assignments on all four grid controls. I am leaving everything around them untouched. GridOptionsViewBestFitMode stays Fast, GridOptionsViewColumnAutoWidth stays true, and GridPageFooter stays an empty string. The diff for each control is then limited to exactly the look being standardised, and anything that varies per screen on purpose, such as best-fit mode or auto width, is preserved.

The wrapper could instead default to these values, with the designer assignments dropped. I am not doing that. The designer writes these properties explicitly, so an existing assignment would still override any new default. Changing the default would also silently alter any grid I have not reviewed. Setting the values at runtime from a base form would be another option, but it would hide the real setting from the designer and split the configuration across two places. Editing the serialized values keeps each form's designer view truthful.

There are a few things to watch. Whether ApplyEvenRow and VisibleAlways already exist on the enums, and what each old member actually mapped to, still needs a look in the grid library. If the old names such as ShowAlternateColor or AlwaysVisible are being retired, every form that references them has to be updated in the same change or the build breaks. I will search the whole solution for each old member name rather than trusting the handful of forms I know about. This file also writes FocusedRowHandle as int.MinValue, while the others write -2147483648. That is the same value, so I will leave it alone and not add noise.

The other forms need the identical two-line edit on each of their grids. That covers the standards components, assigned instruments, calibrations and calibration checks grids, the torque wrench milestones list, and the active and inactive grids in the safety changes and particle count tests screens. Any further grid that uses the wrapper should probably get the same treatment. Afterwards I will open each form in the designer to confirm it loads and re-serializes without reverting the values.

For testing, the useful check is structural. Construct each affected form or control, then assert that every grid's GridAlternateRowStyleMode equals ApplyEvenRow and its GridGroupFooterShowMode equals VisibleAlways. The test should also confirm that the neighbouring settings, best-fit mode and column auto width, keep their per-form values. A solution-wide check that no designer file still refers to the retired member names would catch stragglers. A quick visual pass on this screen would confirm that even rows are shaded and that group footers appear when grouping is on.